Across the LibDomain extension helpers, many methods store their result in a local variable only to return it on the next line. This adds noise and likely trips analyzer warnings. Return expressions directly instead, and change no behaviour.

In this file, IsTypeList assigns the result of type.Name.StartsWith("List`1") to a local and then returns it. GetList does the same with obj as IList. The array conversion at the end also builds the result, copies it to a local with ToArray and returns that local. None of these temporaries is used for anything else. This is the same pattern that appears in the enum, config, condition-attribute and property helpers, so I am cleaning them all up consistently, not just this file. I am not converting these methods to expression bodies. Some have comments and multiple statements, and returning the expression directly is the smallest edit that keeps the style uniform.

The semantics have to stay identical. The as-cast still yields null for non-lists, and the null-conditional chains elsewhere still return null. ToArray still produces a fresh array. Existing tests are enough. If any were added, they should pin down that GetList returns null for a non-IList and that IsTypeList matches on the List`1 name.